The three-player draw game has no test that plays a whole round online from the deal to the result. Today nothing checks that the holder of the highest double opens, that turns pass North, East, South, that every placed or drawn tile shows on all three screens, or that the round winner and the score appear the same everywhere. Nothing checks either that when one player leaves, the game ends for everyone. A test should cover a full round, including the end when no deck is dealt, because these are the parts players notice when they go wrong.

The test class already has helpers for an online three-player game. Meet seats two extra Player clients and waits until my hand holds 7 tiles. Hand maps seat 0, 1, 2 to PlayerMe, opponentPoses1 and opponentPoses2. Table sums up the state as the three hand sizes, the child count of the "Poses New(Clone)" boneyard, and the board count from UsedPosed. Over, Turn, SameTable, Field, Send and Label are also there. What is missing is a test that puts these together into one full round and checks the result that every player sees.

I want a test that starts at 7, 7, 7, 7, 0 and checks that all screens match. It works out the highest double across the three hands and then loops with Until. Each pass reads _turnValue to find the seat to move, plays that seat with Turn and records what happened. The first move must put that double on the board, which I check through the sprite name "tile N|N" on the first child of UsedPosed. After each placed tile the next seat has to be (last + 1) % 3. Draws don't move the turn, so they don't update last. While nobody has emptied a hand, SameTable keeps checking that all three screens agree.

Table needs a fix first. Once the round ends, the boneyard object is probably destroyed, and GameObject.Find then returns null, so calling .transform on it throws. I make Table report -1 for the boneyard in that case. The loop treats a negative boneyard as a moment not to act, rather than making a move against a missing deck. I add a doc comment that explains the -1. The other approach would be to leave Table alone and wrap every call after the round in a guard. That spreads the same null check across all the tests, so I keep it in one place.

Next, the winner. I keep the Table snapshot from just before the last move. If the last action was "placed" and that seat's hand is now empty, that seat won by going out. Otherwise the game is blocked, and the winners are the seats holding the fewest tiles. The score gives 1 to each winner, unless all three tie, in which case everyone gets 0. I compare this with myWinText, OppoWinText1 and OppoWinText2 on my screen. When there is only one winner, I also check roundwinnerName against the names read at the start. I can't be sure that tie rule is what the game really does. That still needs a look against the scoring code, and the test will show it either way.

The remote screens list opponents in a different order. For East, OppoWinText1 and OppoWinText2 should be my score and South's score. For South, they should be my score and East's score. I first wait until each remote's myWinText matches its own score, then check the opponent labels, since the updates arrive over the network with some delay.

Last, I check leaving. South sends "quit", and my client should go back to Scenes.Settings within 30 seconds. East's look output should show the settingScreen scene. A round can run for a long time, so the main loop gets a 1200-second limit. A finally block disposes both Players so that a failure doesn't leave clients running.